The hunt event's screens can only be tested piece by piece. The trophy exchange test drives a bare, inactive subclass of the exchange screen and calls its exchange directly, and the hunt row is assembled by hand in the data layer test. Nothing opens the hunt screen the way a player reaches it in the Player's Menu, from a notice's link to the hunt missions. Nothing walks through the point reward list, the exchange list and its confirmation popup either. I want the hunt screens reachable and exercised end to end in the Menu scene, with the results checked on the client and on the server.

Today the hunt test is one long fact. It boots the quest play, wins hunt quests until a reward tier is passed, fetches and opens the service mail carrying the trophies, and then exchanges them. For the exchange it defines an internal subclass of HuntTrophyExchangeScreen on an inactive GameObject, with no list prefabs. That subclass sets _dungeonId, _dungeonProxy and _exchangeListProxy itself and calls UpdateProxy and ExecuteExchange on the first reward. So the test never sees a row, never presses a button, and never meets HuntTrophyExchangePopup. Those are exactly the parts a player touches.

The root cause is that the Menu scene has no hunt prefabs. MenuController.huntQuestPrefab is not set in the scene setup. The only hunt row built there is the mission clear alert's HuntPointRewardRow, wired inline, with its icon parts assembled field by field. Now that the scenes project gains a builder for the hunt dungeon screen, the point reward list, the trophy exchange screen and its popup, the screens can be opened for real. The alert's row can also share a common HuntRow helper instead of its own wiring. The test should use that path rather than a hand-fed subclass.

I will split the test in two. The existing quest play fact keeps its job, which is winning hunts, syncing mails and opening the tier's mail. It ends at asserting that the trophy count equals hunt.huntReward[tier].reward.huntTrophies, and I rename it to say so. The exchange part moves to a new fact that starts from a menu user seeded on the server through ShopTests.Menu. That user has huntDungeonId 3, 60 points, one trophy, and one exchange already used for reward 1. Seeding avoids replaying three quests just to reach the exchange, and it lets me set the remaining exchange count directly. That needs the GameServerFixture injected, so the class gets a constructor holding the server.

Opening mirrors the player's path. The other tab's news is opened, and the information popup's web view is called back with "changeScreen,mission,hunt". Then I wait until a HuntDungeonSelectionRow exists. I make that an internal static helper, since the data layer test will now open the same screen from a notice instead of building a row by hand.

The test should pin down several things. The point reward list shows two tiers, highest first. The received mark is set only on the lower tier, because 60 points pass 50 but not 150. Back returns to the hunt screen. On the exchange list the row's times label first reads "2". Pressing exchange and confirming in the popup shows the already_exchange message and adds one character to the deck. The server's huntScore.trophies drops to 0, and the label updates to "1". A second attempt with no trophy left is refused with trophies_insufficient, and the deck is unchanged.

For edge cases, I must wait on rows with Until, because the lists fill asynchronously. I must dismiss the message popup before the second try. Finally, I capture the log and assert that no "Exception: " line appears, so missing prefab fields on the new screens surface as failures rather than being swallowed.